The 장부 양식 설정 dialog lets me set the simple ledger's titles, its output options and the number of ready new lines. It does not let me choose how the ledger is laid out. There are three views: income, cost and asset change; the same with a running balance; and income, cost and balance. Today the dialog has no way to pick between them. I want to choose the view in this dialog and save it with the other settings, so that the ledger opens in that layout. It should also take the new layout after I save.

FormSetNote reads one row of setUpTable when it loads. It fills the three title boxes, the four Y/N checkboxes and numericReadyNewLine from i_title through readyNewLine. On save it writes those same eight values back with a positional update. The class summary says the calling screen rereads its settings when isSaved() is true. Nothing in this dialog touches the view type, so a control for it and its column in the load and save queries are missing.

The setting already has a natural home. setUpTable's noteListType holds 0, 1 or 2, matching dw_main_note, dw_main_note2 and dw_main_note3. I will store the choice as that index, not as a DataWindow object name. A ComboBox with DropDownList style fits well: its SelectedIndex maps directly onto the stored integer, and the user cannot type free text. The items are "수입 / 비용 / 자산 증감", "수입 / 비용 / 자산 증감 / 잔액" and "수입 / 비용 / 잔액", in the same order as the three objects, so the index lines up. Radio buttons would also work, but they need three controls and more room in a dialog that is already tight.

For layout, I place label5 at y 256 and the combo at 253, just below numericReadyNewLine. I move both buttons down from 258 to 288 and grow ClientSize from 302 to 332 in height. The combo takes TabIndex 9, so the save and cancel buttons shift to 10 and 11. Both new controls are added to Controls. In the load query, noteListType becomes the ninth column, read with GetInt32(8) into SelectedIndex. In the update it becomes the ninth parameter. OleDb parameters bind by position, so the AddWithValue for it has to come after readyNewLine. The same position rule applies to the column order in the select.

On edge cases, assigning SelectedIndex throws if the stored value falls outside 0 to 2, and GetInt32 throws on a null. This depends on the column always holding a valid value, which probably holds if the ledger screen itself relies on it. The default in the schema still needs a look. If no row is read, the combo stays at -1. That case has nothing to load, and the unfiltered update then changes no rows either.

The other side of the change belongs to the ledger screen. After a save it has to reread noteListType and switch its DataWindowObject. Today I only know that it applies checkIncludePaid() after rereading, so I still need to check whether it already reloads the layout from setUpTable or needs that added. The same dialog-level test will show it either way.

The test opens the ledger and answers the FormSetNote dialog. It sets a title and unchecks include-paid as before, picks SelectedIndex 2, and calls button1_Click. It should then pin down four things: setUpTable.noteListType is 2, the title still reaches t_a_total, include-paid comes back to the ledger, and the ledger's DataWindowObject is now dw_main_note3. That last check proves the choice is applied on screen, not just stored in the table.